Tidy up the Reader game-scene setup code and its documents helper. There is an unused import, a single-use temporary, and members that are public or placed oddly without reason. The setup should behave exactly as before but read more cleanly, with a narrower public surface.

ReaderSetup imports UnityEngine.UI.Extensions, but nothing in the file seems to need it any more, so I'm removing that using directive. At the end of setup, the code fetches the ContentImportPrefabs component from desktop.root (including inactive children) into a local called prefabs, which is used only once to call ChunkBoxes. I'll inline that lookup into the call. The order stays the same: ChunkBoxes runs first, then Documents.Build. Before deleting the using, I still need to confirm that no other part of ReaderSetup relies on an extension type from that namespace, otherwise the build will fail.

In Documents, I'm moving the Anna and Ben constants up next to the other id constants. Import and Populate become private, and Text becomes an expression-bodied member. Making them private is only safe if nothing outside Documents calls Import or Populate, so the compiler has to confirm that. No behavioural test should change. A smoke test that builds the scene and checks that chunk boxes and documents still appear is enough.